The Android app no longer builds against the current shared code. The connection-mode and web-queue state values it uses have been renamed there: "on the go" is now OccasionallyConnected, offline is Offline, and a queue item that is ready to send is Waiting. View registrations also still use old device-form and platform names. The app should compile and keep its behaviour: config parsing, account defaults, queue recovery and kick/pause handling. Views also need a simple way to tell phone screens apart from all other forms. A leftover debugger break in the lookup cache should go.

The application class uses ConnectionModeEnum in many places. It is the default when the config file is read, in the "otg" and "offline" switch cases, as the initial _webQueueOperationMode, and as the mode assigned to the test account. It is also the fallback when a stored account's ConnectionMode fails Enum.IsDefined. The same enum drives the guards that schedule report refreshes, check server age, update the web warning, and kick or pause WebQueueProcessor when availability or the operation mode changes. All of these refer to OnlineMode and OfflineMode. The queue-recovery loops use QueueItemStateEnum.Ready. The shared enums now use OccasionallyConnected, Offline and Waiting, so none of these references compile.

I could add aliases or a local mapping layer so the old names keep working. That would leave two vocabularies for one concept, and the UI labels already say "On The Go" and use the ConnectionModeOccasionally resources. I will rename each use directly, one to one. OnlineMode becomes OccasionallyConnected, OfflineMode becomes Offline, and Ready becomes Waiting. The branching stays exactly as it is: kick when occasionally connected and the server is available, pause when offline, and in the availability setter kick or pause only in occasionally connected mode.

Stored data is the main edge case. Account records keep a ConnectionMode, and queue items keep a State. If the shared library renumbered these values and did not just rename them, existing records could load as the wrong mode. The IsDefined fallback would only catch values that are out of range entirely. I still need to check the numeric values in the shared enums. The queue recovery also has to keep its meaning. On startup, an item left in Processing goes back to Waiting. An item whose Predecessor ID no longer exists in the list is also set to Waiting, so disrupted records are not stuck forever. Both recovery blocks need the same treatment.

Views need to choose between the _Phone fragments and the general ones. I will add a read-only IsPhoneDevice on the application that compares CurrentDeviceForm with DeviceFormEnum.Phone. Every other form, tablet and desktop alike, counts as non-phone. This keeps the comparison in one place and avoids repeating it in each activity. It probably fits the new registrations, where the phone variant of STURZPROTOKOLL_EDIT registers for Phone only and the general one registers for Phone, Tablet and Desktop.

GetLookUpItemCache still breaks into the debugger whenever GL_2 is requested and a debugger is attached. That is leftover diagnostics. It interrupts anyone debugging unrelated flows, so I will remove it and leave the lock-and-lookup logic unchanged. The fragments and activities also need their ViewRegistration attributes moved to the current names, such as Phone, Desktop and Android. Some need lookup and binary-type renames like Beobachtungstyp and BewohnerPhoto, and unused using directives that no longer resolve should go. The remaining project files still need a pass for any other references to the old enum names.

Tests should cover these behaviours:
- Config parsing maps "otg" to OccasionallyConnected and "offline" to Offline, and the default is OccasionallyConnected.
- An account with an undefined ConnectionMode is corrected to OccasionallyConnected.
- Queue recovery turns Processing items, and items whose predecessor is missing, into Waiting.
- Setting WebQueueOperationMode kicks the processor only when the server is available, and pauses it when offline.
- IsPhoneDevice is true only for the phone form.
- Requesting the GL_2 cache no longer stops in the debugger.